The English "other info" article page breaks when an article has no class assigned, or when its class id points to a class that no longer exists: building the page title throws instead of rendering. Such pages should still render, with the title falling back to just the article title, while classed articles keep the "article_class" form (e.g. "Intro_News"). Separately, the list's pagination switch should only count as "on" when the template value is exactly "0".

Right now the [#GALVATRA_Title] replacement builds the title by calling EnOtherClass.GetModel(Model.EnOtherClassId.Value) and reading EnClassName straight off the result. The existing comment already admits there is no null check. An article with a null EnOtherClassId throws on .Value. An id whose class has been deleted probably makes GetModel return null, so reading EnClassName throws. Either way the whole page fails over a cosmetic suffix. I'll look up the class only when the id has a value, and append "_" plus the class name only when the lookup returns a model. Otherwise the title is EnOtherTitle alone. I prefer this over substituting an empty class name, because that would leave a dangling underscore. [#Name], [#Date] and the other labels stay as they are. EnAddDate.Value is still dereferenced, but that is outside this task.

In the list method, the check TypeCon.StrToInt(WhetherPagination) == 0 probably treats any non-numeric or empty value as 0, since that is the usual fallback for such helpers, though I should confirm it. That would append pager markup when the template never asked for it. Comparing the string to "0" directly makes the intent exact. Tests should cover four cases: an article with a valid class gets "Title_Class", one with a null class id gets "Title", and one with a dangling class id gets "Title" without throwing. The fourth is that pagination applies only when the value is literally "0".